The generated protobuf message classes name their list element types by namespace-relative paths such as ProtoLucky.DivineOptionItem. That breaks resolution when some other type or namespace named ProtoLucky or ProtoExplore shadows the root one. Every element type should resolve from the global root, so that the classes compile regardless of what other code declares.

The repeated fields are getter-only lists: optionList in the ProtoLucky class, and optionList and list in the ProtoExplore classes. Each one holds a readonly backing list that protobuf-net appends to while decoding. The element types are written as ProtoLucky.DivineOptionItem or ProtoExplore.ExploreDetailItem. Inside namespace ProtoLucky, that name is looked up from the innermost scope outward. A nested type, or a nested namespace named ProtoLucky, would be found first and the reference would bind to the wrong thing.

The ProtoLucky file already qualifies System.Collections.Generic.List with global::. Adding global:: to the element type in both the field initializer and the property type is the same approach and stays consistent with it. The fix does not rely on using-directive aliases, and wire behavior, tags and the getter-only semantics do not change. The other generated message files probably need the same treatment for consistency. A test should check that each message still compiles and round-trips its list, including the empty-list case.